The Gantt task context menu in frmGanttXGantt no longer builds against the current planning layer. The registry lookup for the resource label no longer hands back a string, the access level is no longer a plain number, and the node field indices the menu reads do not match the ones the rest of the Gantt screen uses. The menu must compile again and behave correctly. The "Déplacer vers '%1'" caption should show the configured resource label. The planning-aid marker should appear only when a selected task actually overlaps the aid period. Restricted users must still have the "Terminer" list disabled.

The popup setup does three things that stop fitting the types it now sees. It passes the result of `SysRegistre.Get_Valeur_Registre(...)` straight into `GetText` as the `%1` argument. It compares `Utilisateur_Courant.Niveau_Acces` to the literal 2. It reads each marked node's fields through `(short)VcDATA.TACHE_NODE_*` casts. The registry getter now probably returns an object, and `Niveau_Acces` is probably an enum. So the first two fail to compile or would pick the wrong overload, and the third reads fields through indices that don't match what the screen writes into nodes.

For the caption, I wrap the registry value in `System.Convert.ToString`. A null value then becomes an empty substitution instead of an error. The sibling editor-menu code builds the same `_#1629` text and needs the same conversion, so both places stay consistent. For the access level, I cast to int and keep comparing to 2. I'm not introducing an enum member name here, because I'd have to confirm which member carries the value 2. Keeping the numeric value keeps the current rule: level 2 disables `pop_Tache_Terminer_Liste`.

For the node fields, I switch the loop over `_NodeColMarked` to the named indices `NODE_A_PLANIFIER`, `NODE_TERMINER`, `NODE_COMMENCER`, `NODE_VERROUILLE`, `NODE_DATE_FIN_TACHE` and `NODE_DATE_DEBUT_TACHE`. These are the names the node-filling code probably uses, and it still needs a look to confirm each one maps to the field it is meant to. One part changes behaviour. The marker check used to compare the end field against `Date_Debut_Aide_Planification` and the remaining-work field against `Date_Fin_Aide_Planification`. Comparing remaining work to a date makes no sense, so I compare the task start instead. The condition becomes a plain interval overlap: end ≥ aid start and start ≤ aid end. Both bounds are inclusive, so a task that ends exactly when the aid period starts still counts.

Several edge cases need care. A task with a null or default date may read as the minimum date through `date_DataField`. That fails the end-side test, so it won't show the marker, which seems right. The counters `nbMarque`, `nbSousTraitanceNonTerminee`, `nbSousTraitanceNonCommencee` and `nbHorsSelection` keep their current increments. Only the field they read changes, so the enable/disable rules further down stay as they are, apart from the corrected inputs. The indices are `short` everywhere else, and I need to check whether these constants already match the `bool_DataField`/`date_DataField` parameter type.

A test should cover the overlap check on a task entirely before the aid period, one entirely after, one straddling each bound, and one touching a bound exactly. It should check that level 2 still disables the Terminer list while other levels don't. It should also check that the move caption renders the registry label, and renders an empty quote pair when that label is missing.